On touch devices, tapping the sneak control does not switch the hero between normal and sneaking movement, so touch players cannot sneak at all. A tap on that control should toggle sneak on and off, matching the other input methods.

This input class already tracks touch state: Tick clears Touch.pressed each frame and relies on TouchHud.Poll to refill it. Nothing yet turns a tap on a named touch control into a game action, so the sneak button has no effect. I want one entry point that takes the control's name and acts on it. For "sneak", it flips hero.mode: Sneak becomes Normal, and any other mode becomes Sneak. Keying on the name lets other controls be added to the same place later. Any name it does not recognise does nothing.

Game.I or its hero can be null, for example during loading, in menus or in fixtures with no world. In that case the tap should be ignored, not throw. The touch HUD probably needs to call this entry point when the control is tapped, and I still have to check that. A test should pin down that one tap enters Sneak, a second returns to Normal, and a tap with no game or hero changes nothing.